Every client role servlet (package, mission, scene, room, other, weapon package, pet package, trade and more) reads each field header by taking a count from the input stream and forcing it down to 16 bits, with comments noting that only the low bits survive. That silent narrowing hides any mismatch between what the stream reader returns and what a field code really is. The field code should come straight from the stream reader at its true width, with no narrowing in the servlets, so decoding stays correct and the generated code reads cleanly.

Today each field loop reads `count1`, `count2`, `count4` or `param_count` as a uint from `inStream.ReadCount()`, then reads each field header with the same call and casts it to ushort before passing it to `Serializer.ParseFieldIndex` and `Serializer.ParseDataType`. The cast is needed only because `ReadCount` returns a wider type than a field code. Any high bits are dropped without notice, and the comments saying "only the low 16 bits become the field code" exist only to explain that truncation. The root of it is the stream reader's return width, not anything in the servlets.

I mean to fix it at the reader. `ReadCount` should return a 16-bit value, which is probably a change in the stream class and still needs checking there. Then the casts go away, and leaving them in would just be noise. The counts stay declared as uint and take the narrower value through implicit widening, so the loops and the parse calls keep working unchanged. I could instead leave `ReadCount` alone and keep casting everywhere. I reject that because the mismatch would stay hidden across dozens of generated sites. The truncation comments go too. The pet package note about the low 16 bits carrying index and type still describes the code correctly, so I keep it.

Other work follows from this. Every other servlet and the generator template that emits these loops must drop the cast the same way. The matching write path should be checked so it never encodes a count or code above the 16-bit range, and any other `ReadCount` caller that expects a larger count needs a look. Tests should round-trip field codes through write and read. They should confirm that `ParseFieldIndex` and `ParseDataType` give the same results as before, and they should cover counts at the top of the 16-bit range.